The face methods that the solid intersection code calls have names that do not match what they do. floatSafeVertexDirection reads like a vertex-direction helper, SetLinkedNodesFlag sounds like it only sets a flag, and IntersectsBounds is used as a cheap bounds filter before a pair is created. Elsewhere in the solid code the same preparation steps go by other names again. I want one clear, consistent name for each face operation, so the pairing and splitting passes say what they actually do.

When faces are paired, each face from the first solid is tested against the candidates that s2.Registry.GetIncludeElements returns. The test is f.IntersectsBounds on the candidate's BoundsMin and BoundsMax, and only then is an sdInterectPairRat built. Later, for every pair, FaceA and FaceB get floatSafeVertexDirection and SetLinkedNodesFlag. In the re-run over pairs where IsEnabled is true, only SetLinkedNodesFlag is called, and after the operation floatSafeVertexDirection is called again on both faces. Judging by how they are used, the first call sets up the face's coordinate frame and the second makes sure the face's intersection data is ready. The current names describe neither. The bounds call is only an overlap test on the boxes.

I am renaming rather than adding wrappers, because wrappers would keep both names alive. The face class is also being tidied in other places. The pair class currently calls PrepareForSplit, and the crossing code calls UpdateInverseMatrix before it uses InverseMatrix. Those are converging on EnsureIntersections and BuildCoordinateSystem. In this file that means using BoundsOverlap, BuildCoordinateSystem and EnsureIntersections, with the arguments and call order left exactly as they are.

Nothing should change behaviour. The loop order, the IsEnabled check and the EdgeIndexA2 assignment stay as they are. I still need to check that every caller of the old names in the project moves over, including the ones in files I am not editing here. The existing boolean regression tests should pin this down: the same pair counts and the same output solids for union, subtraction and intersection, including coplanar pairs.